Right after a Twitter sign-in succeeds, the app already asks the backend for the signed-in user. When the backend has no session for that token, it answers "Not signed in" and the app alerts "Login Failure: Not signed in". The login test checks that alert only after tapping Twitter a second time. It should also check that the first sign-in produces it, so this path stays covered.

Today the test does several things in order. It triggers the Twitter authenticator's OnSucceeded and waits for the sign-in page to close. It asserts that the oauth_token was stored under IxrirexConstants.TWITTER in BlobCache.UserAccount. Only then does it take the alert count and tap the Twitter button again, waiting for the "Login Failure: Not signed in" alert and a TitleWebView. The app probably already calls GET /users/me as soon as the sign-in succeeds. Any alert from that call can land before the count is taken, so the test never notices it and never confirms it. It could also later be mistaken for the alert expected after the second tap.

I will take the alert count just before calling OnSucceeded. After the token assertion, I will wait until an alert appearing after that count reads "Login Failure: Not signed in". Then I will take the count again, reusing the same variable, before the tap. This way each wait only counts alerts raised after its own baseline, and the second check can't pass on the first alert. I match the exact message text instead of only checking that the count went up. That keeps an unrelated dialog from satisfying the wait. The test then pins down two separate failures: one from the sign-in itself and one from tapping Twitter.